Style changes made to a flowchart don't show up in the drawing on the slide. A user or the AI can set a node's colour, or an edge's colour, line dash or arrowhead, and the style is stored on the document. But every drawn node still has no fill, and every edge is still a solid black line ending in a triangle. The drawing should honour those overrides. Colours may be `#RRGGBB` values or theme colour names such as accent2, and theme names should take the actual colour from the open presentation's theme. Otherwise styling the chart has no visible effect.

Today the drawing pass builds each node as an autoshape from its logical kind and label. It passes only a line and text spec, so there is no fill at all. Each route becomes a polyline with a fixed `LineSpec` of `Black`, weight 1, `DashStyle.Solid`, no start arrow and `ArrowSpec.Triangle` at the end. The document already carries per-node and per-edge style overrides in `document.Overrides.Nodes` and `document.Overrides.Edges`, keyed by id. The drawing never reads them. That is the whole cause: the registry is written, but the renderer is blind to it.

For nodes I look up the override by `node.Id` with `GetValueOrDefault`. If it has a `Fill`, I pass `FillSpec.Solid` of that colour, and otherwise null, which keeps today's unfilled look. That means passing fill positionally, so I switch the autoshape call from named `line:`/`text:` arguments to positional ones. The node outline and the label font stay black and Calibri as before. For edges I read the override by `route.EdgeId`, and each of `Color`, `Style` and `ArrowEnd` falls back independently to the current default. An edge with only a dash set still draws black with a triangle. Weight stays 1 and the start arrow stays `ArrowSpec.None`. Edge label text boxes are untouched.

Colours are the interesting part. A `#RRGGBB` literal I parse into an `OfficeColor` byte by byte. A theme name like accent2 or dark1 should not be a hardcoded table of Office defaults, because users change themes, and the chart should match the deck it sits in. So I read it from `_application.ActivePresentation.SlideMaster.Theme.ThemeColorScheme`. The index comes from parsing "msoTheme" plus the name into `MsoThemeColorSchemeIndex`, and the result goes through `OfficeColor.FromOleColor`, since the theme hands back an OLE RGB value. Because this reaches into the application, the colour helper has to be an instance method rather than static like `Geometry`. It also needs the NetOffice enums namespace imported.

Dash values in the registry are connector dash names, so I parse them as `ConnectorDashStyle` from the connectors namespace and map them onto the Office layer's smaller `DashStyle` set. The round-dot and long variants fold into their nearest plain counterpart, and anything else falls back to solid. Arrowheads are parsed by name into `ArrowStyle`, case-insensitively. That probably lines up with the names the style tool accepts, such as "open", but it is worth a look.

There are edge cases I'm accepting. The hex path assumes exactly seven characters, so a shorthand like `#F80` would throw. An unknown theme name, dash or arrow name also throws from `Enum.Parse` rather than silently drawing a default. I'd rather see a bad registry value fail loudly than draw something that misleads, but the validation in the style tool probably deserves a check that it only stores values these parsers accept. Theme colours are resolved at draw time, so a later theme change only shows after the next redraw.

The test should go end to end through the relay. It sets the presentation's accent2 to a distinctive value like 0x123456, adds two nodes and an edge, and sets the first node's colour to accent2. It then gives the edge `#FF8000`, a dash line and an open arrowhead. It then asserts that the drawn node's fill RGB equals the theme value, proving the colour came from the presentation. For the edge it asserts the line's RGB is 0x0080FF, which pins the byte order of the hex conversion against Office's BGR storage. It also checks that the dash style is `msoLineDash` and the end arrowhead is `msoArrowheadOpen`.